When a waiting outgoing letter cannot be sent during synchronisation, the reason it failed is lost, because nothing about the failed attempt is saved. A failed letter should keep its reason after the attempt, and a letter that is already on the server should not be posted again.

In PostLetter(IOutcoming, ref bool) the letter is opened for editing inside its own transaction from m_Home.StartTransaction(). The transaction is committed only when the inner PostLetter(outcoming) returns true. When the send fails without an exception, the transaction is neither committed nor rolled back. Whatever the inner call records on the letter, such as the reason it was not sent, probably never reaches the database. I will commit in both cases. A success then stores the server's fields, and a failure stores the reason. The progress message still tells "отправили успешно" apart from "письмо не отправлено" through noErrors.

The catch path is a separate question, and I still need to check how it ends the transaction. The inner PostLetter also needs a look, to confirm it writes the reason onto the outcoming. It should also notice a letter the server already has, so that one is not posted again. The new test pins down both outcomes through a real synchronisation run. A letter whose temp folder was deleted must keep its reason. A letter already sent through PostPreparateMessage must not be posted a second time.